The plot data export uses a report class called `ExcelReport` whose name is too generic and may collide with or be confused with other Excel report types in the client. The export code should use a report type whose name clearly says it is the data-export one. Export behaviour must stay unchanged.

The export routine in the plot DataExport namespace builds an `ExcelReport`, calls `BeginEdit` on it, and passes it to `WriteHeader`, which computes `startColumns` and `numberOfColumns` from the list of `ExportDataInfo`. The name `ExcelReport` says nothing about its role in exporting. It is probably being renamed elsewhere to `ExportExcelReport`, perhaps to avoid a clash with another report type. So this file has to follow the rename. I am not changing any behaviour, only the references.

I could add a using alias so the old name keeps working, but that would hide the rename, so I update the references directly. In this file that means the instantiation and the `WriteHeader` signature. Other helpers may also take the report as a parameter, and I still need to check them. The rest of the project also needs a search for leftover `ExcelReport` uses. A test only needs to confirm that the export still produces the same header layout and data.